On the timer settings page, confirming the timer-time keyboard with nothing typed should turn that timer mode off, exactly as typing 0 does. Today an empty entry is not treated as off, and saving an empty field with OK can fail instead of storing the off state.

When the keyboard finishes with CheckTimerTime set, the handler copies keyboard.text into textTimerTime. Only "0" counts as turning that mode off. Any other value, including an empty string, takes the branch that clears the other mode. The empty text then reaches ConfigSaveData on OK, and its comment says the int.Parse calls there throw on empty field text. I considered the approach I am also applying to tempo and haku, where empty input leaves the previous value in place. For the timer, though, an empty field reads naturally as "no limit". So I am widening the off condition to cover both "0" and "". That removes the empty-string path into the parse.

The ConfigSaveData comment should then mention only non-numeric text. The settings test should now expect the MainSettingTempo button after OK, not the ConfigMenuA_En texture. The existing timer test gets a second pass: set the time to 0, reopen Time1 and type an empty string, then press OK. It should assert that both textTimerTime and textTimerNum are saved as "--".